On a fresh storage server, the restore export, snapshot import and HSM import/export folders have no usable default. The snapshot tasks compare paths against these folders, so they misbehave until someone configures them. Each should default to a folder inside the settings folder, as the common folders already do.

Today the SSSettings constructor sets only PublicPort to 8443. RestoreExportFolder, SnapshotImportFolder, HsmImportFolder and HsmExportFolder keep whatever the property defaults are, probably null or empty. The snapshot tasks compare paths with these folders, so an unconfigured server either compares against nothing or throws. CommonSettings already roots its folders under the settings folder. I'll follow that pattern and set each of the four to a named subfolder of SettingsManager.SettingsFolder in the constructor. A fallback at each place that uses them would scatter the rule across several files, so I'm not doing that.

The default is read when the settings object is built. SettingsFolder must therefore be set before SSGlobals.Settings is first touched, which the new test fixtures already do. I still need to check whether values loaded from an existing settings file override these defaults as expected. I'm not creating the directories here. The callers that need them should create them, and I should check that they do. A test should build settings in a temporary settings folder and assert that each of the four paths is the matching subfolder of it.